When a search, list load or save fails in the CompanyInfoEditor forms, the error dialog shows only a type name for the exception's data dictionary. It does not say what actually went wrong. Users and support need the dialog to show the real cause of the failure so problems can be diagnosed.

Every catch block in these forms that shows a dialog calls MessageBox.Show with ex.Data.ToString(). Exception.Data is an IDictionary, and calling ToString on it returns its type name. It does not return anything describing the failure. So whether a database fill throws or a search breaks, the user sees the same meaningless text under titles like "エラー" or "検索時エラー". The fix is to display ex.Message instead. That is the human-readable description every exception carries. I considered ex.ToString(), but it would dump stack traces at end users. I also considered building a shared error helper, which would be a larger refactor than this needs.

The dialog titles and the Close or no-Close behaviour after each dialog stay as they are. The same pattern appears across many forms under differing variable names: ex, ee, e, d, err, exception. I need to sweep the whole project so none is missed. A test should force a fill or search to throw and check that the dialog text matches the exception's message.